Visiting a friend's theatre under the player host does not behave like visiting your own. The friend theatre scene gets no setup, so its floor has no visitor lines and visitors never appear in the seats. The friend visit list prepares only its opening scale, not the parts of each row. The stamp picker opened inside a friend's theatre talks to a separate menu of its own rather than the theatre's menu around it. The friend theatre should show its visitors, list rows and stamps the same way the player's own theatre and friend screens already do.

Right now the "FriendTheatre" entry in the scene table has a null setup, so nothing is wired for it. The "Theater" entry, by contrast, builds its floor's visitorLines inline: three lines found as FloorObjects/VisitorLine0 to VisitorLine2, and for each line ten chairs, chair_N/Visitor_N, touched through Parts<VisitorMain>. In the switch over dialog types, FriendGoListCtrl only ends its TweenScale into OnFinishedScale. There is no case at all for FriendTheatreStampSelectMain.

The missing visitors come from FriendTheatreBaseMain's visitorLines never being filled. Its floor probably has the same layout as the player's own theatre, under MenuPanel/TheaterMain/FloorObjects. If so, the same three-by-ten walk should populate it. I will run Panels(c, ("", typeof(FriendTheatreBaseMain))) first, the way CastTree and CastTreeMenu register their base mains. Then I will reach the component through ((SceneCtrlBase)c).sceneMain and fill the field.

I don't want to copy the loop, so I will pull it into a small helper. It takes the FloorObjects transform and returns the three GameObjects, touching each chair's VisitorMain along the way. The field lives on TheaterMain in one scene and on FriendTheatreBaseMain in the other. So the helper should return the array and let each caller assign it, rather than writing into a specific type. The Theater entry then shrinks to one assignment. It still walks lines 0 to 2 and chairs line*10 up to but not including line*10+10, so chairs 0 to 29 as before.

For the stamp picker, its menuMain appears to point at a menu instance of its own. The theatre it sits in already has a FriendTheatreMenuMain on its parent. I will destroy the picker's own menu object and point menuMain at the parent's component. There are two things I still need to check. The first is that menuMain's gameObject is not the picker itself or its parent, because destroying either would take the picker down with it. The second is that the parent really carries FriendTheatreMenuMain; otherwise menuMain ends up null. Unity defers Destroy to the end of the frame, which is fine, since the reference is replaced immediately.

For FriendGoListCtrl I will keep the scale handling and also prepare its rows, mirroring what FriendMainController does for its list. The rows live under ScrollListBuilder.contents, found at ListFriend/ScrollListBuilderBase. The parts to touch are the IconTex texture, the IconIsCheer sprite, the LabelMsg, LabelName and LabelRank labels, and the VisitBtn button. I also look up IconTex/LoadingIcon, though nothing uses that result, so it is only a lookup. Because Parts calls Find and then GetComponent, a renamed child fails loudly with a null reference. That is the behaviour I want here.

A test should open the friend theatre and check three things. FriendTheatreBaseMain.visitorLines should hold exactly three objects, named VisitorLine0 to VisitorLine2. Every chair_0 to chair_29 should resolve to a VisitorMain. The own Theater scene should still end up with the same three lines on TheaterMain. Opening the stamp picker should leave menuMain equal to the parent's FriendTheatreMenuMain, with the old menu object gone after a frame. Opening the friend visit list should finish its scale tween and find every row part without errors.